Several modules implement the shell interfaces explicitly but give the parameters meaningless one-letter names (e, f, g, i, n, p, r). Examples are IAutoGRAPHModule.ServerLog and the IViewer members GetCurrentGroupOrDevice, GetCurrentGroupOrGeoFence, SetZeroEntry and SetCurrentEntry. Someone reading a module cannot tell what each argument is without opening the interface. These stubs should use descriptive parameter names that match their meaning, and they should be the same in every module. No behaviour should change.

In the TechControl module, the explicit implementations of IAutoGRAPHModule.ServerLog and of the four IViewer members are empty stubs or return Guid.Empty. Their parameters are named e, f, g, i, n, p and r. The compiler does not care, because explicit implementations bind by signature. Readers do care. They cannot tell which int is a file ID, which bool means player sync, or what the ReportTimeSpanAndType argument is for. The TimeZoneSelector and PropertiesRegistry modules have the same ServerLog stub with the same letters, so the fix belongs across modules and not in one file.

I will rename only the parameters. The shell argument becomes shellProvider. ServerLog takes serverLog, hostSetting and senderGuid. The two entry setters take fileID, udt, type, playerSync, canPassUpdates and skipTSandType. These names should follow the interface declarations, and I still need to compare them against the GarraTix.UI interfaces before settling. I am not changing the bodies or return values, and I am not switching to implicit implementation. Making these members public would widen the module's surface and blur the fact that they exist only to satisfy the interface. Some names are a little awkward, such as udt and skipTSandType. I keep them anyway so the stubs match their source and can be searched for across modules.

Parameter names matter to callers only through named arguments, and explicit interface members are called through the interface, so nothing should break. I should still search for any other module that implements these members with letter names and rename those the same way, so the naming stays consistent. There is no behaviour to test. A clean build of all modules is the check, and the existing tests should pass unchanged.